Several CSV helpers produce or read malformed data. The header row of the jagged-matrix-with-headers export ends in a stray ";". The trailing separator is cut wrongly when the separator is longer than one character. Strings containing quotes are not escaped on export. Decimal values are silently dropped. Parsing "a;b;" loses the final empty field. The output should be well-formed CSV that round-trips.

The matrix-to-CSV routines build each line and then strip a trailing CSVFieldSeparator with Remove(linea.Length - 1). That only works for a one-character separator. A separator like "|" works, but anything longer leaves partial junk behind, so the cut should use CSVFieldSeparator.Length. The headered jagged overload appends "\"name\";" per column and adds the header string unchanged, which keeps the trailing ";". Trimming ';' there matches the data rows, and I have to fix the existing test expectation, which currently encodes the bug. In DataToCSV, strings are wrapped in quotes without doubling embedded quotes. Any type outside the explicit checks, such as decimal, falls through and vanishes. I'll double the quotes and add a fallback that formats other non-null values with Convert.ToString using the given format provider.

On the parsing side, CSVToData skips past the separator and exits the loop when the string ends there, so a trailing empty field disappears. If stepping past the separator reaches the end, I'll add "". The unescape step hardcodes the '"' character rather than using FieldDelimiter, so I'll use the delimiter. Tests should pin down the header without a trailing ";", quote doubling for "x\"y", decimal 2 printed as "2", and "a;b;" parsing to three fields.